When the system culture is something like Swedish or Arabic, the chess engine's saved board state no longer reads back reliably. Black pieces are negative numbers, and the way their sign or digits are written follows the machine's culture. The state string should mean the same thing on every machine, so a game survives any locale.

GetStateAsString joins the first 120 cells of pos with each int's default ToString, and FillStateWithString reads them back with plain int.Parse. Both follow CultureInfo.CurrentCulture. Black pieces are negative (the black king is -90), so a culture whose negative sign is not ASCII '-' writes a string the parser may reject. The same happens if the string is written under one culture and read under another. The king-position detection for 90 and -90 depends on that parse too. I will pin both sides to InvariantCulture, because the string is an internal format, not something users see.

I could set the process culture to invariant at startup instead. That would also change the culture the rest of the app sees, including the step that takes the system language on first start, so I keep the fix local. I still need to check whether Flags(1), Flags(8) or the castling and passant handling format or parse numbers. A test should set CurrentCulture to ar-EG and sv-SE, start the game, and check that Player.errors stays empty.